The updater's switch step never replaces UpdateDRALAVIA.exe or its .config. It looks for the new files under a "Data" subfolder of the temp directory, but the downloaded files sit directly in that temp directory. Updates should actually take effect when the application restarts.

After the "...restart Application" message and a short sleep, the code checks System.IO.File.Exists on tempDir + "Data\\UpdateDRALAVIA.exe" and on tempDir + "Data\\UpdateDRALAVIA.exe.config". Only when a check passes does it try to copy or replace the file. If it fails, it raises the "File already in use" exception, which names basicPath() + "Data\\UpdateDRALAVIA.exe". The staged files are in the root of tempDir, not in a Data subfolder, so both existence checks fail and the whole swap is skipped without any message. I probably need to confirm that tempDir carries no trailing separator. Adding "\\" assumes this, and a doubled separator would still resolve on Windows anyway.

The fix is to point both checks at tempDir + "\\UpdateDRALAVIA.exe" and tempDir + "\\UpdateDRALAVIA.exe.config". The destination side under basicPath() + "Data\\" should keep its Data folder, because that is where the installed copy lives. The source paths used inside the try blocks still need a look so they match the new location. A test should put both files directly in tempDir and check that they replace the installed copies.